Falls hurt the wrong side. Ground enemies take fall damage from even a short drop, while the player can fall any distance unharmed. Falls should hurt the player instead, but only after a real drop measured from the top of the fall, so that ordinary jumps and platform hops stay free. Enemies should no longer take fall damage at all. This lets the fall-damage mechanic be exercised on the player, where it matters.

Right now the enemy builder adds a `FallDamageBehaviour` to every non-flying enemy. Its threshold is that builder's `FallHeight` of 2 and its data comes from a private `FallDamage()` helper. The player builder adds nothing for falls. I'll move this to the player. The enemy side loses its constant, its helper and the `!flying` branch. The player root gets a `FallDamageBehaviour` next to the overlap repulsor and dash helper, built the same way. That means `Data<FallDamageData>()` with one level at the new height, and empty `onTouchGround` and `commonOnTouchGroundAction` arrays, so the damage itself probably comes from the defaults that `Data` supplies. Per the existing comment, that is a tenth of life, and as much to enemies landed on. I'm moving the helper rather than sharing it, because only one owner remains. The threshold becomes 7, a public constant on the player builder beside `CameraOffset`, so tests can refer to it. The value is meant to sit well above a normal jump, but I still need to check that against the jump settings and the room layouts, including the new platform enemy's ledge.

Something else has to change too. `JoinedCombatTests` finds "the" enemy with `FindObjectsOfType<FallDamageBehaviour>().Single()`, and after this change that would return the player. It should instead select a `BaseControllerMovement` whose name starts with `RunRooms.GroundEnemy`. For a new test, I want to show two things: a drop higher than `FallHeight` lowers the player's life, and a shorter drop leaves it unchanged. I also want to confirm that enemies no longer carry the behaviour.